The test suite covers picking a row from the plain list form, but nothing checks the editable list form that the list form service opens by the name "EditableListForm". If its grid stops accepting edits, or edits stop reaching the data behind it, nothing fails. I want a test that edits a cell the way a user would, accepts the form, and checks the new value.

The existing test drives a ListForm through WhenShown, runs the list form service's Execute with the Paises rows, and checks the chosen row's IdPais. I follow the same shape under AsAdministrator for EditableListForm. I keep my own reference to the TList from PaisesProvider.GetAll(). That lets me check the edit in two places: on the returned IListForm through Get("Pais"), and on the matching Paises entity found by IdPais. The second check matters most, because a form could show the new text without writing it back to the bound object.

To act like a user, I set Grid.ActiveCell to the "Pais" cell of the first row. I then assert IsInEditMode, since an editable grid should enter edit mode on the cell it moves into, as a click would. I type "Spain" into the editing control of the DataGridView the grid hosts. Then I call PerformAction(UltraGridAction.ExitEditMode) to commit and click AcceptButton. Exiting edit mode before accepting is deliberate: it pins down that the value is committed, not left pending in the editor. The test needs a using directive for Infragistics.Win.UltraWinGrid. It also relies on error() being null, so any exception raised while the form is shown fails the test.